Reading a WSDL produced by WCF loses information today. WCF writes wsaw:UsingAddressing after soap:binding and an EndpointReference after soap:address. When that happens, the reader drops the port's SOAP binding and its address in favour of these unrecognised elements. Separately, schemas that use xsd:redefine never have the redefined file collected as an include, although import and include targets are. The reader should keep the SOAP binding and the address no matter where other extension elements appear. It should also collect redefine targets the same way it collects the others, so WCF services and schemas that use redefine load correctly.

Today the binding reader makes an extension for every child outside the WSDL namespace and assigns it to Extension, so the last one wins. The port does the same with Address. That works while soap:binding or soap:address is the only foreign child. WCF, though, puts wsaw:UsingAddressing right after soap:binding and a wsa10:EndpointReference after soap:address. Each of those becomes an unknown extension and overwrites the known SOAP one. The schema collector has a different fault: its XPath union asks for //xsd:redefin/@schemaLocation, which is misspelled. It matches nothing, so redefine targets are never gathered.

For the ordering problem I could switch to "first one wins". That would break the opposite order, where an unknown element comes before the SOAP one. The rule I want is that an unknown extension is kept only when nothing has been set yet, and a known extension always replaces whatever is there. In practice the result ignores order between known and unknown elements. Two known extensions still resolve as last-wins, as before, and with several unknowns the first one stays. I apply the same check in both places, using BindingExtension.UnknownBinding and AddressExtension.UnknownAddress. For the schema problem, correcting the spelling to redefine is enough, and the comment should say so plainly.

The tests belong beside the existing WSDL reader tests. For ordering, I take QuoteService.Wsdl and insert a UsingAddressing element just before the first operation and an EndpointReference just before the closing port tag. Those string replacements assume the fixture's soap:binding and soap:address are self-closing and sit in those positions, so I should check the fixture's text. The test should assert that the reader reports no errors, that the binding's extension is a SOAPBinding, and that the address is a SOAPAddress with the expected location.

For redefine, the schema has to be a real file so the relative schemaLocation resolves. I write a temporary .xsd and a .wsdl next to it, with a types section whose schema redefines the .xsd by file name. Then I read the WSDL with SetCollectIncludes and SetCollectSchema turned on. The test asserts that the includes are not empty and that the first WSDLInclude's absolute URI ends with the .xsd name. Both files are deleted in a finally block.